The CRT startup support types (Progress, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer, ThisModule) sit in a namespace called just `b`. That name says nothing about what the types are, so any reference such as `b.Progress.Finished` in Module1 or in the startup tests is hard to read. The namespace should get a name that says these are CRT implementation details. All references across the project need to follow so it still builds and behaves exactly as before. This matters for readability and for anyone debugging module load failures.

Right now Module1 refers to its support types through the namespace `b`. The initialization-state fields initializedVtables, initializedNative, initializedPerThread and initializedPerProcess are typed `b.Progress`. The Reset* helpers set them to `b.Progress.NotStarted`. The load-failure helpers throw `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`, and RegisterModuleUninitializer goes through `b.ModuleUninitializer._ModuleUninitializer`. The LanguageSupport lifecycle methods take `b.LanguageSupport*`, and GetThisModuleHandle uses `typeof(b.ThisModule)`. Nothing is broken in behaviour. The problem is only the single-letter namespace, which makes every one of these sites cryptic.

I'm renaming the namespace declaration itself from `b` to `CrtImplementationDetails` in the file that declares the Progress enum and its neighbours. That name says what these types are: internal plumbing of the C runtime's managed startup. I could add a `using CrtImplementationDetails;` at the top of Module1 and drop the qualifier altogether. But unqualified names like `Progress`, `ModuleLoadException` or `ThisModule` are generic enough to collide with or be confused for other types. Keeping them fully qualified makes it obvious at every use that these are CRT internals. A namespace alias back to `b` would keep the old problem alive, so I'm not doing that.

The rename is purely mechanical, but it has to be complete. Module1 is a partial class. Its static constructor and InitializeModulePhases live in another file, and they also declare a `b.LanguageSupport` local, take `b.LanguageSupport*`, and assign `b.Progress.Started` and `b.Progress.Finished`. Those have to change together with this file. Otherwise the build breaks, since `b` will no longer exist. The startup tests compare against `b.Progress.Finished`, so they need the new qualifier too. I still need to search the whole project for other `b.` prefixes, for example in the other support type files or any reflection by type name string. A string like "b.ThisModule" would compile fine and fail only at run time, so that search has to cover string literals too.

Care is needed around pointer casts. Methods such as InitializeDefaultDomain, Cleanup and ConstructLanguageSupport cast `self` to `ti*` when calling SetTarget, ConstructRoot and FreeRoot. Those casts don't involve the namespace and stay as they are. The type `ti` itself is unclear to me, but it isn't part of this rename. The error message strings passed to SetTarget and the exception constructors must stay word-for-word the same, because callers and logs may match on them. The attributes on these methods, such as SecurityCritical, DebuggerStepThrough and ReliabilityContract, stay untouched as well.

One subtle point is GetThisModuleHandle. It takes the module handle from `typeof(CrtImplementationDetails.ThisModule).TypeHandle`. Moving the type to a new namespace doesn't change which module it lives in, so the handle should come out the same. The exception types' full names do change, though. Anything that catches or logs by full type name would see `CrtImplementationDetails.ModuleLoadException` instead of `b.ModuleLoadException`. Since the types are internal, that is probably fine.

For tests, the existing StartRunsBothPhasesAndKeepsTheExitListsEncoded check is the main guard once it uses the new qualifier. It asserts that initializedPerProcess and initializedPerThread reach Finished, that the module reports initialized, and that the exit list size is 32. Passing it shows the static constructor still runs both phases through the renamed types. It would also help to have a test that the Reset* helpers put each field back to NotStarted. Another useful check is that the thrown load exceptions now report the new namespace in their full type name.